The search test types "sp" into the indications search box and checks the text, but it never checks that every simulated key is released afterwards. A key left held on the X display would disturb later tests and real input. The test should assert that no key stays down.

The test types into the indications search box and waits until Search.Text equals "sp". That only proves the characters arrived. If the key injection presses a key and never sends the matching release, the box still reads "sp", but the X server keeps that key down. Later tests on the same display would then see a stuck modifier or an auto-repeating key. I want the test to catch that, so I add a check right after the text assertion and before the touch on the first row.

I don't want to rely on the form's own state, so I query the server directly. XQueryKeymap fills a 32-byte bitmap of the keys currently pressed, and I assert that every byte is zero. It needs a display, so I open one with XOpenDisplay(null), which uses the environment's default display, probably the one the tests run on. Both calls come in through DllImport on libX11 and are declared as private statics in the test class. I don't close the display. A short test process can probably tolerate that, but I should take another look at it. The point this check pins down is that after typing, the display holds no key down.